The settings sections for the Melnotro-related options have no help. There is nothing to explain including the library reference, the part-number selector, or using the Melnotro BOM and board settings, and no help icon beside them. Users have to guess what each option does. Each of these settings should show a question mark that reveals its tooltip text.

The UI project's Resources class is a strongly typed wrapper around a ResourceManager. Each of its string properties calls ResourceManager.GetString with a key and resourceCulture. It has no entries for tooltips on the include-library-reference checkbox, the Melnotro part-number selector, or the two "use Melnotro settings" options. It also has no image for a help marker. I will add four string properties in the same style so the controls can bind their tooltips through the class rather than through literal keys.

The question-mark image is embedded in the assembly directly, as SelsaRix.UI.Resources.question_mark.png, rather than stored in the resx. So I load it with GetManifestResourceStream on the Resources type's assembly and build a Bitmap from that stream, instead of using ResourceManager.GetObject. The risks are outside this file. The four keys must exist in the resx, because GetString returns null for an unknown key. The project must embed the png under exactly that manifest name, otherwise the stream is null and the Bitmap constructor throws. The settings controls also still need to use these properties. A test should check that every new string resolves to a non-empty value and that the bitmap loads with non-zero size.